While a folder's contents are scanned, failures are swallowed silently. An item that throws is skipped, and an I/O error abandons the scan. The user never learns why entries or sizes are missing. Each failure should show its error message to the user.

Inside the per-item loop, the catch stores ex.Message in the oddly named local aaaaa and then continues, so nothing reaches the user. At the outer level, catching IOException returns at once, so UpdateSizes(parentItem, fromThread) never runs for that parent. The general Exception catch is empty. Since this code probably runs on a worker thread, I can't call DTMessageBox.Show directly. I'll wrap each call in ExecuteInProperThread with fromThread, the same pattern the surrounding code uses for UI work, and pass _ownerWindow with an OK button and an error image.

The IOException branch will stop returning early. It falls through like the other catch, so sizes still update after a failure. Per-item errors keep their continue. The catch-all branch changes too: it now shows the error like the others. That means a folder with many bad entries shows one box per item, which I accept for now. A test should check that an I/O failure shows its message and that UpdateSizes still runs afterwards.